The progress log in the services prints a long hard-coded dashed separator string, copied literally into many calls, and writes the done checkmark inline too. We want all separators and status icons to come from one shared place, so the log looks consistent and can be restyled in one spot.

Right now, before it starts updating data for the sections, this service writes a header block to the ListBox through GlobalHelper.AddDetailRunning. The block is a dashed line, then "🕜Bắt đầu cập nhật dữ liệu cho các phân đoạn", then the same dashed line. That dash string is pasted literally. The same literal appears in the other services after each file is processed or skipped, and one place embeds "✔️" inline. Any change to the separator means editing every copy, and the copies can drift.

I will point these calls at the shared constants (Constants.Icon.Space for the separator, Constants.Icon.Done for the checkmark) and not give each service its own local constant. That keeps a single source across all services. The value of Space may not match the old dashes, so the output can look different. A check should confirm the header and per-file separators still come out in the same order. I still need to look at whether other hard-coded separators remain elsewhere.